The Netcon mouse handling still writes its drag-movement checks as Vector3D.Subtract(a, b).Length(). The rest of the code base is moving to plain vector operators. This file should read the same way, with drag detection behaving exactly as it does now.

In two places the mouse-move handler decides whether a left-button drag has moved. The condition is that the left button is pressed and either _isMouseDown or _isDragging is set. It then tests whether the distance between currentPick.IntersectPoint and previousPick.IntersectPoint is greater than 0, computing it with the static Vector3D.Subtract helper. Other files, such as the selection and zoom rectangles, the SVG writer and the intergreen model, are being rewritten to use operators on Vector3D. These are minus, plus, scalar multiply and divide, and equality. This handler is one of the remaining static-call spots.

I replace each call with (currentPick.IntersectPoint - previousPick.IntersectPoint).Length() > 0. I do not touch the surrounding logic. The operand order stays the same, and the result is only used through Length(), so the sign of the difference would not matter anyway. A zero-movement pick still must not start a drag. I should confirm that the minus operator on Vector3D computes the same component-wise difference as Subtract. A test should pin down that identical pick points do not start a drag and any non-zero offset does. I should also search the project for any remaining Vector3D.Subtract, Add, Scale, DivideByInt or IsEqual callers.